There is JavaScript language support but no JSON support. JSON documents (settings, package manifests and the like) should get their own lexing and parsing. Property names should be told apart from string values. The result should be an AST of the familiar JavaScript nodes: objects of properties, arrays and literals. A broken property or array item should be reported and skipped rather than derailing the whole document. Parse errors should read the same way the JavaScript parser's do, naming tokens as they appear or by their kind.

The JavaScript grammar builds its terminals lazily in the instance method T. It caches them by id and sets an ErrorAlias: "identifier" for identifiers, otherwise whatever GetErrorAlias gives from the token key. Literal nodes come from the private static CreateLiteral, which switches on the first character of the text. Productions turn matches into nodes through the private static Build helper and the private nested Matches class, which reads labelled matches and looks into list nodes. A JSON grammar needs exactly these pieces. Right now it cannot reach any of them.

I could copy them into the JSON grammar. That would let the error aliases and the literal typing drift apart from JavaScript's, which defeats the goal of consistent messages and nodes. Instead I'll move the body of T's creation step into an internal static CreateTerminal, so T keeps its caching and behaves exactly as before. I'll also widen CreateLiteral, Build and Matches from private to internal. Internal is enough because the JSON grammar sits in the same assembly and namespace, and nothing needs to become public API.

A JSON grammar calling CreateTerminal directly gets a fresh Terminal for each call with no cache. That is probably fine as long as terminals compare by id, but it needs a check. The JSON lexer, parser and token ids go in their own types. Tests should pin down a few things. Error messages for JSON should match JavaScript wording for the same token. JSON property-name keys should become literals carrying the key's offsets. JavaScript parsing should be unchanged by the refactor.